The customer and clerk code is hard to read in places because of vague names and bare numbers. In OrderPlanGuest and GetSeatMax a local called `num` holds a menu-set index in one and a head count in the other. The idle-clerk script step re-queues itself with a literal 1 whose meaning is not stated. The hall-clerk counting helper has the same `num` problem. These should be self-explanatory, and game behaviour must stay exactly the same.

In OrderPlanGuest, `num` is the result of DecideMenu. It is -1 when there is nothing to order, which forces the guest to return. Otherwise it indexes `menu_set` of the current store and is also passed to DecideMenuOlderNum. I'll rename it `menuSet_index`, because that is what it is. In GetSeatMax, `num` starts at 1 if the leader uses this chair and then counts each group member on the same `use_chairId`, so `count` fits. The hall helper in the other file, HallAtWork, counts floor clerks not in STATE_REST_C_RETURN and gets the same `count` rename. These are pure renames inside each method. All three sites are local, so no callers change. The -1 sentinel check and the increments stay as they are.

The SCR_IDLE_CLERK case calls AddCommandIdleClerk(1) when Proc_idleClerk finds no step, so the clerk keeps idling. The bare 1 is the normal idle mode, so I'll pass a named constant, IDLE_CLERK_NORMAL, instead. This only preserves behaviour if that constant's value is 1, so I'll check that where it is declared. I also want to look for other AddCommandIdleClerk call sites that pass literals, so the naming is consistent. There is no logic change to test. A build plus a quick check that a clerk with no step still idles, and that seat counts and menu orders look unchanged, should be enough.